The jump manager in the stage logic is hard to read and risky to tune. Its private event fields have names that do not match the public events they back: a successful jump is stored as "land just on edge", a failed one as "land in the air". Each event accessor is a long hand-written compare-and-swap loop. The wind setup uses X/Y variable names even though the values go to Gravity and Wind. Tuning values such as jumps per world and the platform height are bare literals repeated in several places. I want the code to read clearly, and I want game behaviour to stay exactly as it is.

Right now the JumpManager backs OnSuccessfulJump, OnPlayerEndsJump and OnFailedJump with private events named landJustOnEdge, endJump and landInTheAir. Each add and remove is a hand-rolled loop around Interlocked.CompareExchange with Delegate.Combine or Delegate.Remove. That is roughly what the compiler already generates for a field-like event, so the loops add about eighty lines and protect nothing. I'm replacing each accessor body with a plain += or -= on the backing field. The field-like event keeps its thread-safe combine, so subscription behaviour does not change. I'm also renaming the fields to successfulJump and failedJump so they match the public names. Only this class touches the fields, so the rename stays inside this class.

EndJump sets a flag to true and clears it if any entry in landedPlayers is not LandLevels.Failed. The flag is called inAir, which misdescribes it. I'm renaming it allFailed. The logic stays as it is: the failure event fires only when every landed player failed, and otherwise the success event fires. One edge case is that an empty landedPlayers still counts as all failed. That is the current behaviour and I'm keeping it.

In the environment setup, windAxis picks one of four cases. Cases 0 and 1 set windLevelX, case 2 sets windLevelY, and case 3 sets both. windLevelX is then written to environmentSettings.Gravity and windLevelY to Wind. The names suggest two axes of wind, which misleads anyone tuning this. I'm renaming them gravityLevel and windLevel. The random draws and the order of the calls on GameMath.Random stay the same, so seeded sequences produce the same worlds. The min and max wind bounds still feed both values. I'm leaving that alone, because changing it would be a gameplay change and not a cleanup.

The magic numbers are the other half. Single player advances the world when jumpIndex >= 5. Two scene classes derive the multiplayer world as JumpIndex / 5. The fall height is computed as the target platform's Y minus 6.75f. I'm moving these into a shared GameGlobals class as JumpsPerWorld and PlatformHeight. Using one constant keeps the world progression in the jump manager consistent with the fog and background colour choice in the scenes. The other option was a local const in this class, but the scenes would have to reach into the jump manager for it, and the player and platform code have their own literals that belong in the same place.

Those other literals need the same treatment. The player has the 500 ms reappear and rope-launch times, the 0.05 approach speed, the splat gravity of 2.5 and the air correction factor of 7. The platform has the 0.25 jump-point inset and the land thresholds of 0.15, 0.175 and 0.5. Each one goes to GameGlobals with the same value. The scene that computes the background colour needs a using directive for AvatAAAH.Logic. Nearby I'm also fixing misleading names: handR becomes crossingFraction, the out variable forest becomes fogColor, and the highscore organizer's names list becomes uniqueScores.

Tests should pin down that nothing observable moved. In single player, the world index should roll over after the same number of jumps as before, and the multiplayer world should come from JumpIndex / JumpsPerWorld with the same result as dividing by 5. EndJump should raise OnFailedJump only when all players failed and OnSuccessfulJump otherwise. Subscribing and unsubscribing a handler should add and remove it correctly. With a fixed random seed, Gravity and Wind should get the same values as before.